When the program unpacks adb.zip into the adb folder at startup, it creates the Windows shell object in a roundabout way. If that object can't be had, the error is an unclear null-argument failure. The object should be created the usual Visual Basic way, and failures should name the missing component.

The block runs only when adb\adb.exe is missing and adb.zip sits next to the program. It then makes the shell object with Activator.CreateInstance(Type.GetTypeFromProgID("Shell.Application")), creates the adb folder and copies the zip's items through the shell's NameSpace. GetTypeFromProgID returns Nothing when the ProgID isn't registered, for example on a machine without the shell or on a runtime like Mono. Activator.CreateInstance then throws an ArgumentNullException that says nothing about the shell. CreateObject("Shell.Application") does the same late-bound creation in one call. On failure it reports that the component can't be created, and the code's existing error handling can deal with that more sensibly. Everything after it stays the same, since sh remains a late-bound Object.

No other code depends on how sh is made, though other places that create COM objects probably deserve a look for the same pattern. The new start-up tests copy the program folder without adb.zip, so they don't take this branch. A test that does would need a real adb.zip and a working shell object.